The stock levels control for a product sometimes shows data for the wrong product. When the selected product changes while an earlier load is still running, the slower, older request can finish last and overwrite the balance or the grouped stock list with results for the previous product. The control should always end up showing only the figures for the product currently selected.

Today RefreshData runs RefreshBalance and RefreshList in parallel. Each awaits service calls (GetStockBalanceAsync, FindByIdAsync, then GetStockLevelsAsync) and then writes into StockBalance or StockLevels without checking anything. If ProductId changes mid-flight, a second RefreshData starts. Nothing stops the first one's continuations from landing after the second one's, so whichever request finishes last wins, and that can be the stale one. Cancelling the service calls would be cleaner, but those calls probably take no cancellation token, and adding one would mean changing the services. I'd rather keep the fix inside this control: a counter field that RefreshData increments, with each call capturing its own value and passing it down. After every await that comes before a write to shared state, the code compares the captured value with the field and returns early if they differ. RefreshList needs two such checks, one after the product lookup and one after the stock-level fetch, because it awaits twice.

Continuations resume on the UI thread, so the plain int needs no locking. One edge case remains. StockLevels.Clear() runs at the start of RefreshList, before any await, so a stale run can't clear the list after a newer run has filled it. A stale run could still add items only if it passed its last check, and any newer refresh would have bumped the counter before that point. A test should change ProductId twice and complete the first product's service calls last, then assert that the balance and the list reflect the second product.